The WorkView component classes name their top-level ComponentType values inconsistently: some have a "ct" prefix, some a trailing underscore, and some use unclear names. The list component should report the datagrid type under the enum's clean, consistent naming. That way callers and the rest of the configuration code use one naming scheme.

At present WVListComponent declares its top-level type twice. Once is the const TopLevelComponentType, and once is the static readonly TopLevelComponent inside its creation settings. Both point at ComponentType.ListComponent. The ComponentType enum members are being renamed to a uniform style: Snippet, Separator and LineBreak replace ctSnippetComponent, ctSeparatorComponent and Break_. In that scheme the list component's value is Datagrid. So both references here have to move to ComponentType.Datagrid, or this file stops compiling once the old member name is gone.

I'm only retargeting the name, not the meaning. The underlying enum value probably stays the same, but I still need to check that. If the numbers are persisted or exchanged with other code, a renumbered member would quietly change stored data. Any switch statements, mappings or serialization that use the old member names elsewhere also need updating. A test should assert that both WVListComponent.TopLevelComponentType and the creation settings' TopLevelComponent equal ComponentType.Datagrid. It should also check that a list component created through the repository still reports that type.